The helper that captures what a test action prints to the console (log lines and "[sound] ..." entries) is copied into more than one test file. The progress tests have their own copy, and the component tests have another that is identical. Any test deriving from the common game test base should be able to capture that output the same way, without a private copy in each file.

Right now the progress tests define a static Progress class whose Log method swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the text. ComponentTests has a private Output method that does exactly the same thing. The achievement and shop tests use Progress.Log to assert things like "[sound] deny". Both test classes derive from GameTest, so the natural home for one shared copy is a protected static Output there. I'm taking that name because the component tests already call Output and will keep working unchanged. I'm not making Progress a shared static class, because that would leave the component tests duplicating it or switching to a clumsier call.

In GameTest I need `using System` and `using System.IO` for Action and StringWriter. Once System is imported, the bare Random in setup becomes ambiguous with System.Random, so I'll write UnityEngine.Random.InitState(1). The progress file's using lines still need a look once Progress is gone. The restore in finally must stay, so that a throwing action doesn't leave Console redirected for later tests. The existing assertions on captured output should keep passing unchanged.